Some local variable names in the startup code are misleading. In the old-version folder cleanup, the path of the folder that is currently running is stored under a name that says it is the latest version's path. The parsed version of each folder is just called "temp". In the forced-upgrade handler, the upgrade error data is called "ex", as if it were an exception. Anyone reading the deletion rule could misread which folders are kept. Please rename these so the names match what they hold. The behaviour must not change.

The cleanup routine walks the app root twice. The first pass parses the part of each "app-" folder name after the first four characters into a Version and keeps the highest one in latestVersionInfo. After that, it builds a path from appRootPath.FullName and current.Name, which is the running folder, but stores it in latestAppPath. The second pass deletes a folder only when three things hold: its parsed version differs from currentVerionInfo, it differs from latestVersionInfo, and its full path is not equal to that stored path, compared case-insensitively. The comment above the condition already calls the third check "the running folder". So the name latestAppPath contradicts both the comment and the value. A reader who trusts the name would think the latest folder is protected twice and the running folder only by its version. That misreading is exactly the kind that leads someone to "simplify" the condition wrongly.

I'm renaming latestAppPath to currentAppPath. In both loops, "temp" becomes folderVersion, since it is the version parsed from the folder name. In the forced-upgrade branch, "ex" holds ret.GetApiAgentException().ErrorData cast to APIUpgradeError, so it is error data and not an exception. It is also named like the catch variable ex1 in the other method. I'm calling it upgradeError. I'm choosing names over adding more comments because the comment is already correct and only the identifiers mislead. I'm leaving the spelling of currentVerionInfo alone to keep this change narrow, although it is also unclear.

This is a pure rename, so every comparison, the StringComparison.InvariantCultureIgnoreCase check, the Substring(4) parsing, the recursive delete and the exception logging stay exactly as they are. What I still need to confirm is that no other use of ex, temp or latestAppPath exists further down those same scopes. Any leftover use would either fail to compile or, worse, bind to some other variable. I also need to make sure the new names don't collide with anything already declared in those methods.

Any test only has to pin down that behaviour is unchanged. With app-1.2.0, app-1.3.0 and app-1.4.0 present and 1.3.0 running, only app-1.2.0 is removed. A folder whose suffix does not parse stays. The running folder survives even when its name differs in case from current.Name. For the upgrade dialog, the message, the upgrade URL and the left button still come from the error's Desc, Url and Button.